The Job 3 resources test finds the cannery by a fixed path: the seventh clone of the shared building footprint under the city's BuildingRoot. That index only holds while the city keeps its present buildings in their present order. If a building is added, moved or renamed, the test taps the wrong building or none at all. The test should find the player's cannery by its building type, as the other city tests are starting to do.

Right now the test has a `City` constant, "CityView/BuildingRoot/bldrt_3_3(Clone)", and taps `{City}#7` twice. The first tap opens the cannery's worker settings and adds a worker. The second reopens them to check that the count stuck. The "#7" rests on the assumption that the cannery is the seventh object named `bldrt_3_3(Clone)` under BuildingRoot. Nothing in the test ties that number to `BuildingType.Can`. Job2CityTests uses the same kind of hardcoded index, "#7" for the cannery and "#11" for the steel mill, so the problem is shared.

Job2CityTests is getting an internal static `Building(BuildingType)`. It finds the `BuildingBaseView` whose `ModelView.BuildingTypeId` matches the type and returns `ScreenPrinter.PathOf` of its transform. The path then follows whatever numbering the screen printer gives, not a guessed index. I'll call `Job2CityTests.Building(BuildingType.Can)` at both taps and drop the `City` constant instead of writing a third lookup here.

Job4SoldiersTests also has a `Building(BuildingType)` that walks BuildingRoot and counts same-named siblings itself. I'm picking the Job2 one because it reuses the printer's own path logic. Both helpers exist for now, and merging them probably deserves a look later. One edge case: the Job2 helper calls `Single`, so it throws if there is no cannery or more than one. For this test that's acceptable and gives a clear failure. The test should still show that tapping the cannery opens the "Cannery" screen, that one worker is dispatched into `WorkerNum`, and that the cell reads "1" when reopened.